The margin-handling code in the Q7_Trade trade form uses local names that mislead readers. The loop variable over the account map's keys is called a "mask", but the keys are used as plain account identifiers. The "Mortgage" field is held in a misspelled variable. The value read from the "PreMargin" field is held in a variable named for used margin, which suggests the wrong quantity. Please rename these so each name says what it holds, with no change in behavior, so later edits to the margin display aren't made on a wrong assumption.

This is a naming cleanup. Right now two loops iterate accountMap.Keys with a variable called accMask. The first queries future margin for every account when strAccount is empty, or only for the key that equals strAccount. The second rebuilds accountDataList from enabled accounts. In both, the key is only used for dictionary lookup and for an equality test against the requested account string. Nothing treats it as a mask or a pattern. The name implies bitwise or wildcard matching that never happens, so I'll call it accountKey.

In the margin block, each field is read with margin.GetMarginValue, then formatted. A missing field is marked by long.MinValue and shown as blank. Otherwise the value is divided by 1000000m and formatted with "N". Two locals are wrong there. mortgate is a typo for mortgage. usedMargin holds the "PreMargin" value and is assigned to myData.PreMargin. "Used margin" is a different concept from the previous day's margin, so the name misleads. Renaming it preMargin matches the neighboring pattern, where preCredit and preMortgage are named after their field strings.

I'm deliberately not touching drawQuota, which reads "WithdrawQuota". It's terse but not wrong, and widening the rename means more churn than the problem needs. I'm also keeping the structure as it is. The repetitive conversion lines invite a helper, but that would change more than naming and should be a separate change.

Risks are minimal because these are all locals or foreach variables. I need to make sure every use inside each scope is renamed. For mortgate, that means both operands of the conditional in the Mortgage line. For usedMargin, it means the PreMargin assignment line. A missed occurrence would fail to compile rather than misbehave silently. I should also check that no other local named accountKey, mortgage or preMargin already exists in the same method scopes. C# rejects a foreach variable that shadows an enclosing local, so the compiler would tell me. The string keys passed to GetMarginValue stay exactly as they are, and so do the myData property names, so anything bound to those properties is unaffected.

The control flow stays the same: the empty-string check, the ADI_ENABLE status filter, and the long.MinValue sentinel handling. The QueryAccountData call keeps the same arguments, account.BrokerID and account.Account, and AccountData is still built from Account, AccountName and BrokerID.

For testing, there is nothing new to pin down. The existing behavior is what should be preserved. If there is coverage of the margin display, it should confirm three things: Mortgage and PreMargin still show the scaled value, for example a raw 1234500000 becoming 1,234.50; long.MinValue still yields an empty string; and an empty strAccount still triggers a query for every account while a specific one triggers exactly one. A clean build is the main check here, plus a quick manual look that the margin grid fills in as before.